Several names in the document-information panel code are misspelled or misleading. The description text box is called txtDescrioptions. The file-row control exposes its document as OfficeDocumentFild. The label that holds a related file's name is called lblSiteName. Its member fields also use local-style prefixes such as lobj and lint. These names make the code hard to read and search, and they invite mistakes. The names should be corrected to say what they hold, with no change in behaviour.

This panel fills the document-information fields from lobjProperties. It writes the description into ucDocumentInformation.txtDescrioptions and clears that same box when there are no properties. For each related file it builds a UC_OtherFilesInFolder row, hands it the document through OfficeDocumentFild, and puts the filename and id into lblSiteName. The name txtDescrioptions is a typo. The label holds a file name, not a site name, so lblSiteName misleads anyone reading the loop. OfficeDocumentFild is a misspelling. Nothing is wrong at runtime. The cost is readability and the chance of wiring the wrong control.

The fix is a plain rename across the files that declare and use these members. The row control's property becomes OfficeDoc, which matches the name already used here. Its label becomes lblFileName. In the same control I am giving the member fields the m prefix, so that ldtsFileDetails, lobjBackgroundWorker, lobjProperties, lintVersionNo and lstrResponse read as members and not as locals. In the document-information control the text box becomes txtDescription. This file only has to follow those renames in both the populate branch and the clear branch. I am renaming rather than adding aliases, because aliases would keep the bad names alive.

The risk is any reference I miss, in XAML or in code-behind. The XAML x:Name attributes for the text box and the label probably need the same rename, and any event handler that reads lblSiteName.DataContext to open a file needs a look too. A build should catch stale references. A quick check should confirm that the description, the related-file names and the ids still populate and clear as before.